On menus, the focused entry's background is supposed to keep flashing for as long as it has focus. Right now, once the player moves focus with the stick or pad, the newly focused entry sits still and never flashes again. The flash should carry on after any move and after focus or unfocus animations finish, without ever running twice at once. Separately, a menu with no background slots should simply ignore up and down input. A regression test should move focus on the main menu and check that the focused item keeps flashing.

The focus flash is driven by focusColorChangeEvent. FocusColorChangeComplete swaps its Start and End values at the end of each leg and queues the next one, but only while no focus, unfocus or highlight animation is busy. That is intended: the flash must not fight a focus transition. The catch is that when a leg ends during a move, the chain stops, and nothing starts it again. FocusComplete only retargets the event with SetNewValue = id.SetAlpha, and UnfocusComplete is empty. So after the first move the new slot is retargeted but never animated, which is the bug.

The fix is to restart the flash from both completion handlers through one helper. It checks that focusColorChangeEvent is in WorkState.IDLE_STATE, stamps its GameTime with ScreenManager.Instance.UpdateTime.TotalGameTime, and calls AddToQueue. The idle check matters. Focus and unfocus can finish at different times, and a leg might still be running if it began before the animations did, so queueing without the check could start a second concurrent flash. In FocusComplete the restart has to come after the retarget, so the resumed flash works on the new slot's alpha. I could have changed FocusColorChangeComplete to wait for the animations instead of dropping out, but the existing design already treats that lapse as the right behaviour. Restarting it at the points where the blocking animations end keeps that handler simple. The same helper also covers the very first focus, so its doc comment should say so, and FocusColorChangeComplete's summary should mention that the flash is resumed.

While in Move, I noticed it only guards on the three animation states. AddChildren queues input events even when BackgroundDescriptions is empty, and AButtonComplete already guards on the count, but Move does not. Moving focus there would probably index into an empty collection, so Move also needs a BackgroundDescriptions.Count > 0 condition. The comment on AddChildren should name Move alongside AButtonComplete.

The test should go through the real game loop. It starts the game, reaches the main menu without signing in, and presses S to move focus to the second entry. It then samples the alpha of MenuBackgrounds[1]'s UpdateDescription colour every frame for 150 frames and asserts that more than ten distinct alpha values appear. That pins down that the flash keeps running after a move, rather than only on the initially focused item.